Drafts produced by the safe-script generator break on some ordinary scripts. If a script starts with a comment-based help block before its param block, or contains a here-string, the generated variant fails when actually run in PowerShell. A variant that flags an external program also fails when that program never runs, because the exit-code check reads a variable that was never set. The drafts must stay runnable and behave like the original: help and parameters intact, here-string text unchanged, and no failure when no native program ran. A test should run a real draft through pwsh to prove this.

Right now Generate keeps the leading header lines as they are and puts everything after them into a try block, prefixing each body line with four spaces. FindBodyStart decides where the header ends. It skips blank lines, lines starting with '#' and "using" lines, then one [CmdletBinding...] block and one param(...) block. A help comment opening with "<#" does not get through, because that line starts with '<', not '#'. So the body begins at the "<#" line, before inner lines such as ".SYNOPSIS" and the plain text. The param block then ends up inside try, where it is no longer a script parameter block, and "-Name Ala" cannot bind. The fix is to track an inBlockComment flag, so the lines from the opening "<#" to "#>" count as header.

The blanket indent also breaks here-strings. The closing "@ or '@ has to start its line, and the four spaces would become part of the text anyway. So while a here-string is open, lines should be written unchanged. I want a regex that sees @" or @' at the end of a line, not preceded by a word character, quote or @, so that a splat or a quoted "@" does not trigger it. After a match, the following lines go out unindented until one starts with the matching closer. The opening line itself still gets the indent, which is harmless. This is heuristic, since the regex does not parse strings or comments, but it covers the common layout.

The third problem is the exit-code check. The generated "if ($LASTEXITCODE -ne 0)" runs even when no native program ran, and under the strict mode the draft apparently turns on, reading an unset variable throws. Removing strict mode would weaken the draft. Guarding the check with Test-Path on 'Variable:LASTEXITCODE' keeps both. The existing ScriptPlanTests assertion that expects the exact condition text must be updated to the guarded form.

A real end-to-end test pins all three problems together. The script has help, a param with a default, a here-string with an indented second line, and "& git --version" inside "if ($false)". That call is flagged as "Program zewnętrzny" but never runs. The test writes the draft to a temp folder and runs pwsh with -NoProfile and -Name Ala. It also points TEMP at that folder, probably because the draft writes something there. The test feeds "URUCHOM" on stdin and reads stderr asynchronously so the pipes cannot deadlock. It then asserts an empty stderr, exit code 0, and output containing "Witaj Ala" followed by the indented line, with line endings normalized.